Two bugs need fixing. Opening the options dialog and the logon dialog in quick succession can show the same dialog twice, so one of the two never appears. A translation file that lists an original text twice stops loading at the duplicate, and every entry after it goes untranslated. Both dialogs should open, and a duplicate entry should not cost the rest of the table.

CreateDlg passes the form and parent handle to the new STA thread through the statics s_Dlg and s_Wnd, because the thread function has to be static. A second call that arrives before the first thread reads them overwrites them, so both threads show the second form. Rather than rework the static-thread design that the comment warns about, I'll hold a lock around the whole handoff. The new thread copies the statics into locals and signals an AutoResetEvent, and the caller waits on it before releasing the lock. Because the signal fires before ShowDialog, the caller still returns while the dialog is open.

In TranslateFile.Load, m_Table.Add throws on a repeated key, which is probably what cuts the load short. Assigning through the indexer lets the later text win. The tests should check that the two dialogs are different instances, and that a file with a duplicate "Cancel" still translates the later "Close".